The batch report print preview has two problems. If an injection in the electronic report definition has no injection report, building the preview fails instead of skipping that injection. Also, when a preview printer is chosen, the page settings get reset by the printer change. The preview then paginates differently from the stored offsets, so header and footer page numbers come out wrong.

There are two separate issues. When I loop over `electronicReportDefinition.InjectionInfos`, `GetInjectionReport(injInfoLoop.RelativeInjectionId)` can return null, and the code goes straight on to use `injReport`. Probably the try block then throws, or it logs noise for every such injection. An injection with no report has nothing to render, so the simplest correct thing is to `continue` before the try and leave the rest of the loop as it is. The try/catch could handle this instead, but a missing report is expected data, not an error.

The second issue is in the re-render path. The comment there says settings are applied in the same order of precedence as in Initialize. Right now `m_PreviewPrinterName` is assigned after `WritePrinterSettings` has applied either `m_PrinterSettings` or the definition's settings. Setting `PrinterName` on the print engine probably resets the paper and page setup to that printer's defaults, which throws away what was just written and changes the page count. I will assign the printer name first and then write the settings, as Initialize still needs to be checked to do. Tests should cover a definition that contains an injection without a report, and a named preview printer with custom paper, where the page numbers must match the offsets.